When saving a business, the inserts into MainActor, BusinessActor, EconomySettingActor and Address are meant to land as one unit. If one insert fails partway, the earlier rows can stay behind and leave a half-stored business, or a transaction can stay open on the connection. A failure anywhere should roll back the whole save in all three business-saving commands.

Each of the three command builders puts together a T-SQL batch in _commandLine. The batch sets defaults for @RegDate and @RevDate, opens BEGIN TRAN and declares @ActorID. It then inserts into MainActor and, per the comment in the first builder, into BusinessActor, EconomySettingActor and Address. Under SQL Server's default XACT_ABORT OFF, many runtime errors such as a constraint violation or a failed conversion end only the failing statement. The batch keeps running, so statements after it can still run and commit, and the business ends up partly stored. Also, if the client aborts on the error, the transaction can be left open on a pooled connection.

The smallest fix is to emit SET XACT_ABORT ON right before BEGIN TRAN in all three builders. Any runtime error then rolls back the entire transaction and stops the batch. I prefer this to wrapping each batch in TRY/CATCH with explicit rollback logic, because it keeps the string-built SQL simple and is the same in every builder. I still need to check how the tail of each batch handles COMMIT and whether it tests @@ERROR, since with XACT_ABORT on those checks are no longer reached after a failure. A test should force the Address insert to fail and assert that no MainActor or BusinessActor row remains and that no transaction is left open.